The portal's help menu has nothing to fetch from the API service. It needs the service's help feed (how-to and reference links, videos and video categories) and the scheduled Q&A sessions. Without them the menu cannot show current help content to users.

The client, ApiServiceClient, implements IApiServiceClient. It already wraps each endpoint in a one-line method over Send<T>, passing the HTTP method, a relative path, a body or null and the cancellation token. AllocatedMyobApp is an example: a GET to "myob/app" with a tenant query. HelpMenuController will be a new caller. It needs two GETs with no parameters, so the new methods follow that same pattern. One is HelpItems, for "help/items". The other is GetQAndASessions, for "help/qanda". Each is typed to its response class, HelpItemsResponse and QAndASessionsResponse.

I am not building a separate help client. That would split configuration and error handling away from Send. The interface also has to declare both methods. Its documentation says each returns null when there is nothing. That probably relies on how Send treats an empty response, which I still need to check. The controller has to handle null.

A test should check three things. Each method issues a GET to the right path. The JSON deserialises, with the response classes' lists starting empty rather than null when fields are missing. And a null or empty response comes back as null.